The shared control setup in the Tools.Common code has no way to say where a control's client scripts and images are served from. Sites that host these files elsewhere have to rely on the built-in locations. Each control should be able to carry its own script and image folders, with empty meaning "use the built-in files".

Today this setup class holds the right-to-left mode, the item look collection and a CustomCSS string. CustomCSS is stored as a non-null string: a null assignment is turned into string.Empty. It has no setting for script or image locations, so anything that emits script or image references can only use the defaults. I will add two string properties, ScriptFilesPath and ImageFilesPath. They follow the same private-field, null-coalescing-setter pattern as CustomCSS, and both default to empty. I am not adding a nullable or URI-typed setting, because empty already reads naturally as "built-in".

Edge cases are a null assignment, which should read back as empty, and the default state, which should read as empty. The class looks serializable, since the host control field is marked NonSerialized, so the new fields probably travel with it. Whoever renders script and image URLs, and probably the menu XML reader and writer, still needs to be checked so it can consume these values. A test should pin the empty default and null-to-empty on both properties.